The fever gauge fills faster on devices with higher frame rates. Holding missiles near the plane for the same time gives more gauge at 120 fps than at 60 fps. The fill rate should depend only on how long missiles are held, not on frame rate.

Right now, while missileInZone is above zero, timeSinceAbsorbeBegin grows by Time.deltaTime / 4, so that timer is already frame-rate independent. But absorbePartsTime then gains timeSinceAbsorbeBegin squared times missileInZone once per frame. That increment is not scaled by the frame's duration, so a device at 120 fps adds it twice as often as one at 60 fps and fills the gauge about twice as fast. The fix is to multiply that increment by Time.deltaTime * 60. This turns it into a rate per sixtieth of a second. Play at 60 fps stays as tuned, and other frame rates integrate the same curve. I prefer this to rescaling the curve's constants because it keeps the current 60 fps balance exactly. The comment needs updating: the example of 0.25 added per frame after 2 s now holds only at 60 fps.

A test should simulate short frames, for example by halving Time.timeScale with one missile in zone. It should then assert that the gauge reaches the range the 60 fps curve predicts, with tolerance for the discrete steps.